The rules/help text still refers to elements by old names (Fire, Wind, Sea) that no longer match the element set the rest of the game now uses (Flame, Aqua, Gale), so it will not build against the renamed enum. Its affinity paragraph also describes the cycle backwards compared with the battle screen, which shows Flame beating Gale, Gale beating Aqua and Aqua beating Flame. Please bring the help text in line, both in names and in the direction of advantage, so players are not taught the wrong matchups.

The help builder currently writes two element passages through El(...). The first lists the three attribute ring colours as Fire, Wind, Sea. The second states the matchups as Wind strong against Fire, Fire strong against Sea, and Sea strong against Wind, followed by the ×1.03 advantage and ×0.98 disadvantage note. The element enum is being renamed across the project: effects code, story backgrounds, deck auto-build and the battle screen all switch to Element.Flame, Element.Aqua and Element.Gale. Fire, Wind and Sea will no longer exist, so this file has to move too.

Renaming alone is not enough. If I map Wind to Gale and Sea to Aqua, the old text reads Gale beats Flame, Flame beats Aqua, Aqua beats Gale. The battle screen's affinity strip reads Flame ▶ Gale ▶ Aqua ▶ Flame, meaning Flame beats Gale, Gale beats Aqua, Aqua beats Flame, which is the exact reverse. The strip's reading is what I treat as the intended cycle, so the help sentence becomes Aqua strong against Flame, Flame strong against Gale, Gale strong against Aqua. I should still check against the actual affinity logic (probably in ElementRules or similar) to confirm the direction, since both the strip and this text are only descriptions. For the ring-colour list I order them Flame, Aqua, Gale; order there carries no meaning. The multipliers and surrounding sentences stay untouched.

A useful test would render the help text and assert that each "X は Y に強く" pair agrees with whatever function decides advantage, for all three elements, so the prose cannot drift from the rules or from the battle-screen strip again.